Our popup mediators subscribe to view events by typing the event names as literal strings, such as "BasePopupView.pressCloseButton". One typo, or a view that renames its event, and the button quietly stops working, with no compiler error. The win popup has this problem: its restart event actually triggers sharing. Each popup's events should come from one name the compiler checks, so button wiring is reliable.

Right now WinPopupMediator's OnRegister and OnRemove pass raw strings to view.dispatcher.AddListener and RemoveListener. "WinPopupView.pressContinueButton" and "BasePopupView.pressCloseButton" both go to OnContinueButtonClick, and "WinPopupView.pressRestartButton" goes to OnShareButtonClick, which is odd. The string has to match exactly whatever the view dispatches. If it doesn't, the listener never fires and nothing complains. The same pattern is in PausePopupMediator, LikePopupMediator, SecondChancePopupMediator, GameOverPopupMediator and the others. PubRewardPopupMediator even uses a string that looks like a constant name. I'm replacing every literal with a static name on the view class that owns the event: BasePopupView.PRESS_CLOSE_BUTTON and HIDDEN, WinPopupView.PRESS_CONTINUE_BUTTON, and for sharing, WinPopupView.PRESS_SHARE_BUTTON rather than a restart name. A shared enum elsewhere is an option, but keeping the names on the views fits how the existing strings are already prefixed by view.

The risky part is the value behind each name. Each view has to define the member and dispatch with that same member, or its current string has to stay equal to what the view sends. I still need to check WinPopupView's share dispatch, since I'm changing its name. Add and remove must use the same key, so OnRemove really detaches the handlers. A test should open each popup, press each button and the close button, and confirm the right handler runs. It should also confirm the handler no longer runs after the mediator is removed.